When the client list reloads itself after a client is added, edited or deleted, or after an error, the new list window no longer knows which user is logged in. Anything that depends on the current user stops working after the first change of that kind. Every reopened client list should keep the same logged-in user as the window it replaces.

FrmListaClientes refreshes itself in an odd way. After a database change, it hides itself, builds a fresh FrmListaClientes, closes the connection and shows the new one with ShowDialog. This happens in several places: after the new-client dialog, at the end of one handler after its Try/Catch, after the second delete-style command, and in the Autodesk.AutoCAD.Runtime.Exception catch. Each of those calls still passes only doc and conexão. The form now carries a Usuario, which is probably filled when it is first opened, since the test fixture describes it as FrmListaClientes(doc, conexão, Usuario). So each reopen would lose the user, or no longer match the constructor. A login form now stores the user as well.

I could have the new form read mUser back from the drawing. That is an indirect coupling, though, and the value is already in this instance. So I pass Usuario through at each site. I still need to check that the three-argument constructor exists and that no two-argument overload remains. I also need to find any other place that opens the list. A test should open the list with a user, add or delete a client, and confirm that the reopened form has the same Usuario.